The start-up tests for the add-to-list form and the database-write form are two near-identical copies. Each opens its form, checks that it is centred on screen, checks that the title ends with the assembly version, and checks that its output-folder box defaults to the OUTDATA folder. Only the form type and the name of that text box differ. I want one shared check run once per form, so adding another form means adding one data row and not another copy.

Right now StartTests has two Fact methods. AddToList_opens_centred_with_version_and_default_folders builds a frmAddToList and DBWrite_opens_centred_with_version_and_default_folders builds a frmDBWrite. Each one, inside Ui.Run, shows the form and pumps DoEvents. It then asserts FormStartPosition.CenterScreen, asserts that form.Text ends with " : (" plus the assembly version, and asserts that a TextBox found by name holds sOutData. The bodies are the same apart from the form type and the control name ("txtDataOutputPathFromVer1" against "txtDbOutputPath"). That is plain duplication that will grow with each form.

I'll turn this into a single Theory with two InlineData rows, each carrying a Type and the text box name. A Type can go in an attribute argument, but a form instance cannot, so the test builds the form with Activator.CreateInstance and casts it to Form. That needs both forms to have public parameterless constructors, and since they are created with New today, they probably do. The version check should read formType.Assembly. Both forms probably live in the same assembly, but reading from formType keeps each row honest. Find(Of TextBox) takes the name from the row. Disposal through Using keeps working because the variable is typed as Form. The test must still pin down the same three things for each form, and each row reports on its own, so a failure still names the form that broke.